The PTO request page has trouble with its date-range calculations. Each branch that works out the first and last day of a month passes FirstDayOfWeek.Sunday to DatePart. In a web page that name probably matches more than one type, so the compiler can't tell which one is meant, or it won't accept the code under stricter settings. We want the page to build cleanly again alongside the other time, expense and PTO pages being tidied up the same way. The start and end dates it computes must stay exactly as they are now.

In several branches this code sets a start date from Now, or from Now moved back one month. It then finds how many days into the month that date falls by calling DatePart with DateInterval.Day, subtracts one, and steps back by that count to reach the first of the month. Adding a month and taking away a day gives the last day of that month. One branch does the same walk on ldt_end_date. Each DatePart call passes FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 as the optional week arguments.

The problem is the bare name FirstDayOfWeek. On an ASP.NET page the web control namespaces are normally imported, and I believe System.Web.UI.WebControls has its own FirstDayOfWeek enum, used by the Calendar control. DatePart expects the Microsoft.VisualBasic enum. So the unqualified name is probably either ambiguous or resolves to the wrong enum, and under stricter type checking that is a build error, not a silent conversion. FirstWeekOfYear has no such clash that I know of, so I leave it alone.

I will write Microsoft.VisualBasic.FirstDayOfWeek.Sunday in full at each call. I considered a project-wide Imports alias, but an alias adds a second name for the same thing and could change how names resolve on other pages. I also considered dropping the two optional arguments, since the week settings don't affect a DateInterval.Day result. That would shrink the calls, but it is a larger edit than the problem needs. It would also break from the other pages being fixed now, which keep the arguments and qualify the enum in their DateDiff calls. Qualifying the name in place keeps the meaning the same and keeps the codebase consistent.

Behaviour should not change. The value passed is still Sunday from the Visual Basic enum, and for the Day interval that value is ignored anyway. The date arithmetic around the calls is untouched. ldt_start_date and ldt_end_date are filled from Now.ToString and from DateAdd results, so the string-to-date conversions still depend on the server culture as before. That is outside this fix, but it could come up if stricter options are turned on later. The month-end logic of adding one month and subtracting one day already handles 28-, 29-, 30- and 31-day months, and this fix leaves it as is.

Other files need the same treatment. Some pages have already been done: their DateDiff calls are qualified, and their DateInterval variables are typed or cast properly instead of held as Integer. I still need to search the rest of the project for unqualified FirstDayOfWeek uses and loosely typed DateInterval arguments. I should also check that nothing else in this class uses the bare name outside the hunks I'm editing.

A test should fix the dates each branch returns for known reference days. The cases are a date in the middle of a month, the first of a month, the 31st of a 31-day month, and dates in February of leap and non-leap years. For each branch it should check that the start is day one and the end is the last day of the right month. For the branches that step back a month, it should also cover dates near a year boundary, such as early January, so the previous-month branches land in December of the prior year. The main thing to confirm is that the page now compiles and these outputs stay the same.